The location-change test (scene 2 to the house) has no hero, so the exit and entry cutscene steps that act on him do nothing and go unchecked. It should cover the hero too and confirm that, once the house is entered, the exits are no longer among his walk layers.

Job5_LocationChange loads scene 2, queues the exit and switches to location 3. It then checks lastLocation and that the "between locations" flag is cleared again. Nothing registers a prefab for the hero MIS, so the steps aimed at him probably find no one and are skipped silently. The test passes without showing whether his walk layers are handled. I want to register a "Prefabs/MIS" prefab before Load(2), so that the hero exists and the exit's and entry's steps really act on him.

The prefab must be only the NPC's skin: the agent, scale, animation clips and the navAgent and scaleNPC references. It must not be initialized or entered into the scene, because the game does that itself when it builds the hero. That is why TestLevel gets a Skin builder split out of Npc, and Npc keeps its behaviour by calling Skin and then Initialize and OnEnterScene. After the move, the test should assert that M.Hero.NavLayer has the exits bit (64) cleared. This checks the final state after the entry cutscenes, not the state in between.